Reading a device's IpTableV2 component back from the Devices collection loses the values stored on the device document, and fails when no matching document exists. The rebuilt component should reflect the stored IpTableV2 data, and still come back usable when nothing is stored.

BuildFromDatabase projects with "select c.IpTableV2 from c where c.cid = ...". That query returns a wrapper object whose single property is named IpTableV2. Deserializing it as IpTableV2 probably matches none of the type's fields, so the stored values never arrive. Adding the value keyword returns the inner object itself, which is what Get<IpTableV2> expects. The UiMobilityProjects, WiFi, UiWebBrowserProjects and IpTable processors share this pattern, so I am fixing them the same way. In the IpTable processor the projected property name also needs to become IpTable instead of Iptable.

FirstOrDefault returns null when no device document matches the cid. The entries are still read from the entry collection after that, and the code probably assigns them onto the component, so a null there would throw. I fall back to a new IpTableV2() rather than returning null, because callers would then all need their own null checks. A test should cover two cases. With a stored IpTableV2 on the device document, the stored scalar values should come back. With no device document but existing EntryObject rows, the result should be non-null and contain those entries.